Several helpers that the control calls for mouse, keyboard and magnifier handling have meaningless names such as adsa, adsb, admq, admm and afla. These names say nothing about what the call does, which makes the input-handling code hard to read, review and maintain. These methods should have descriptive names, updated at every call site in the control and workspace code. Behaviour must stay exactly the same.

Right now the mouse-down path calls Mouse3D.adsa with the viewport under the mouse when the rotate button is pressed. The projection reset calls Mouse3D.adsb to sync the center with the target. The magnifier is hidden or shown through MagnifyingGlass.admq and repositioned with admm. Keyboard navigation is applied through viewport afla. Going by context, these do the following: set the center of rotation from the click, set the center to the camera target, set the magnifier hidden or not, move it to a location, and handle a navigation key-down. So I'll rename them SetCenterOfRotation, SetCenterToTarget, SetHidden, MoveTo and NavigationKeyDown. Adding wrapper methods beside the old names would only keep the unclear names alive, so I'm renaming the methods themselves.

The methods are declared in other files, and those declarations have to be renamed in the same change. I also have to update every caller: the camera-move-end handler, the mouse-move magnifier update, the navigation timer in Workspace and the mouse-leave reset. The call to admp stays as it is for now, since I'm not confident what it means. Signatures and return values don't change, so the changed |= and needsRepaint logic behaves the same. There is no new behaviour to test. Existing tests for rotation center, magnifying glass and keyboard navigation should still pass, and the project must build with no leftover references to the old names.